The test helper that finds root firmware volumes runs its own scan over the image, which can disagree with how the editor itself parses an image. The tests should pick up volumes exactly the way the product does, so they check real behaviour instead of a copy that can drift.

Right now RootVolumes in the tests walks the image in 0x1000 steps while offset + 0x1000 stays within the image length. At each step it converts the bytes to an EFI_FIRMWARE_VOLUME_HEADER, keeps the ones whose Signature equals 0x4856465F, and builds an EfiFirmwareVolume from each match. That duplicates parsing logic, and if the image parser finds volumes differently (say at other alignments or with extra checks), the tests check a different set of volumes than the editor uses.

I'll have the helper construct an EfiFirmwareImage from the bytes and return its FirmwareVolumes list. I still need to confirm that property returns a List<EfiFirmwareVolume> holding only root volumes, so that existing callers like AllSections keep working without casts. Tests should show that volume counts and their sections stay the same for the sample images. If the counts move, the gap is in the image parser, and that is worth knowing.